The request-count button on the requests screen, labelled "요청건수", shows text like "당일요청건수: 1        총요청건수: 2". The button is too narrow, so the counts are cut off and users can't read them. The full text should fit and stay readable without covering the grid.

Today button6 sits at (1031, 8) and is 75×23. That is far too small for "당일요청건수: 1        총요청건수: 2", so the text is clipped. I could just widen it in place, but at x=1031 any real width would run past the 1160-wide dataGridView6 and probably collide with whatever sits on that top row. Instead I'll move it to its own row at (6, 36) and make it 300 wide. To make room, dataGridView6 moves down from y=36 to y=64 and shrinks from 300 to 272 in height, so its bottom edge stays at 336 and nothing below it has to move.

The existing test already checks the button's text. I'll add a check that TextRenderer.MeasureText of that text in the button's font fits within ClientSize.Width. That fails on the old 75-wide button and pins the fix. It doesn't cover larger counts or DPI scaling, so the 300 width may need a second look if the numbers grow.